The contact-situation filter for the life cycle module still refers to the old situation names (awaiting contact, cancelled, finished). Those situations are now Pendente, Cancelado and Realizado, and the module has to follow that naming so it builds and users filter by the current situation names. The "Todos" option should stay as it is.

The method that builds the CicloVidaContatoSituacaoModel list returns a fixed "Todos"/"T" entry and then one entry per situation. Each situation entry takes its Label from the enum member's ToString() and its Value from ObterDescricao(). It currently names AGUARDANDO_CONTATO, CANCELADO and FINALIZADO on CicloVidaContatoSituacaoEnum. The enum now probably has Pendente, Cancelado and Realizado instead, so these references have to change. Because the label comes from ToString(), the text users see changes with the member names. I should check that ObterDescricao still returns the same codes the queries and front end compare against. Pendente replaces the awaiting-contact state and Realizado replaces the finished one.

I'll keep the current construction and only change the member names. Building the list by iterating the enum is an option, but it could change the order or pull in members that don't belong in the filter. The same shared renaming reaches GravaLogAlteracao, whose named arguments become empresa, revenda, tipoAlteracao, tabela, chave, objAnterior and objAtual, so those callers need updating too. A test should check that the list returns four entries in order, with "Todos"/"T" first and each label and value matching its enum member.